Off the device, saving a photo to the album answers on the very next frame. As the album pick does there, it should take about a second. That way the studio's busy-while-saving state behaves as it does on a device, and tests can cover it.

Right now ProcessSaveImage yields a single frame (yield return null). It then logs "Photo album unavailable: …", clears GamePhotoStudioData.Instance.processSaveImage and calls Release. So off the device the save window lasts one frame. That is far shorter than a real album hand-off, and it does not match the one-second answer the album pick gives off the device (I still want a quick look at that command to confirm). Code that depends on processSaveImage being set for a while is effectively never exercised in the editor.

The simplest fix is to wait a second with WaitForSeconds(1) before logging and releasing, so the two album stubs agree. A shared configurable delay would be tidier, but nothing else needs one yet. I also update the class summary to say that the save answers after a second.

During that second processSaveImage stays true, so the studio probably won't start a second save until it clears.

The tests should pin the timing. After the first save and its one-second wait, exactly one "Photo album unavailable" line is logged. The second save then needs a wait longer than a second before asserting two lines.